In the method that sends a series of DALI 102 command pairs on a channel and builds a combined result frame, the local variables have names that say nothing about what they hold: lusts, resman and rawls. Anyone reading or reviewing the frame-building code has to trace each use to work out that they hold the per-pair reply bytes, the bitmask of validly answered pairs, and the raw reply buffer. I want these locals to have descriptive names, with no change to what the method sends, checks or builds.

The method locks on this and loops over the command pairs in mcds. For each pair it calls sendDALI102Command and then checkResponse with a 1000 timeout, which hands back the raw reply bytes through an out parameter. The first missing reply sets failed and breaks the loop. Otherwise it wraps the bytes in an AccessReply. When the reply was processed and reply 0 is valid, it sets bit i in a ulong and takes the data byte. After that, one byte per pair goes into a List<byte>. On success the frame is 10 header bytes plus one byte per list entry. The low two bytes of the ulong go into positions 8 and 9, and the list is copied from position 10.

The problem is only readability. rawls, resman and lusts give no hint of their role, so the frame layout is harder to check than it should be. I am renaming them to raw, mask and replies. These match how the comments already describe them: a bit that marks a pair as validly answered, and a list whose index lines up with the pair index. I considered adding comments next to the old names, but renaming is cheaper and keeps the names from drifting away from the comments.

Every use is local to this method. Each one has to change together: the out argument to checkResponse, the AccessReply constructor argument, the bit-or into the mask, the Add into the list, the length calculations in the nbary allocation and nbary[2], the two mask bytes, and the copy loop. I have to be sure mask does not clash with another local or field visible in this method, and that no other name in scope is shadowed. The types stay the same, and so do the lock, the serial handling and the return of serial.

Since behaviour does not change, the existing tests should still pass unchanged. None of them can cover the frame length being 10 plus the pair count, the mask bytes at positions 8 and 9, or the reply bytes from position 10 onward, since the built frame is not returned or stored.